On Mono, form tests that open a file dialog fail after an earlier test's temp folder is deleted. The dialog reopens in the last folder it showed, and that folder no longer exists. Tests need to pass regardless of order, and temp folders should still be cleaned up.

Right now each FormTest instance creates its own folder under the temp path in "memo-tests", named with a new GUID. Teardown deletes that folder recursively, after Settle() and right after memo.dat is restored. Mono's file dialog remembers the last folder it displayed and opens there next time. Once a test has shown a dialog in its own folder and that folder is deleted, the next dialog opens on a path that is gone, and it fails. So deleting in teardown is exactly the problem.

I'll stop deleting per test and let the folders live until the next run starts. To keep the temp directory from filling up across runs, Main in Program will delete the whole parent folder before the xunit runner starts. That means I need the parent path exposed as a shared member, Friend Shared Folders, which Program can reach, and Dir is then built under it. One detail: a run that is interrupted leaves its folders behind, but the next run removes them. A good test would run two dialog tests in sequence and check that the second one opens cleanly.